The generated wrapper classes, such as ScopedPushStruct, Ray, Edge and Quat, are cluttered with redundant casts in their dispose and unmanaged-pointer helpers. The wanted result is cleaner generated C# that behaves exactly the same and is easier to read and review across every wrapper.

Right now the dispose path calls NativeMethods.Delete with this.unmanaged_ after first casting it explicitly to void*. The static helper that gets the native pointer takes Implementation from the IImplementable, upcasts it to object, and then casts it to IUnmanagedContainerScopedPushStruct. Both of these extra casts look unnecessary. A typed pointer probably converts implicitly to the void* parameter of Delete. A cast to an interface from whatever static type Implementation has should compile without going through object first. I'll confirm both against the actual signatures.

The fix belongs in the generator's emitted template rather than in hand edits to individual files. That way every wrapper, including those not listed here, changes the same way, and the output stays consistent. The null check and the owning_ reset stay exactly as they are. The inner (object) cast on managed before IImplementable stays too, because removing it is a separate question. There should be no change in behavior, so the real test is that every generated file still compiles. Existing round-trip and dispose tests should pass without changes.